The method-definition parser keeps the parsed method name in a local called `name2`. The suffix hints at an earlier or competing `name` in scope, and that misleads readers. The variable should get a plain, descriptive name so the parsing code reads clearly. Behaviour must not change.

The parser checks that the current token is an `IdentToken`, or else throws `MissingNameException`. It then stores the identifier in `name2` and advances. It builds a `DefMethodTerm` in one of two ways. If there is a body, it requires a `LeftBracketToken` and passes `parseQuote(cur, false)`. If there is no body, it passes null and the location. The "2" suffix points to no second name that I can find in this part of the method, so it is probably a leftover. I still need to confirm that nothing else in the enclosing method already declares a `name`, because C# would reject the shadowing.

The rename to `name` has to reach all three uses: the declaration and both `DefMethodTerm` calls. It changes no logic. Nearby cleanups of `blank`, `first` and `_items` follow the same idea. A test only needs to show that method definitions, with and without a body, still parse to the same name.